The list of account unicode entries also shows entries that are marked removed (R not 0). Only active entries should appear. Otherwise users can pick records that were deleted, and the list then disagrees with the rest of the data.

The query builds the list from Acmast right-joined to AcUnicode. Both `acmast.R=0` and `AcUnicode.R=0` sit in the ON clause. In a right join, every AcUnicode row is kept no matter what the ON clause says. A condition on AcUnicode in the join only decides whether a matching Acmast row is attached. So an AcUnicode row with R set still comes back, just with a null Name. That is the bug: the removed-flag filter on the preserved table does nothing.

The fix is to move `AcUnicode.R=0` into a WHERE clause so it really filters the kept rows. `acmast.R=0` stays in the ON clause on purpose. Moving it to WHERE would drop AcUnicode rows whose account is missing or removed, which would quietly turn this into an inner join. Those rows still appear with a null Name, as they do today. A test should check that an AcUnicode row with R≠0 is excluded, and that an active row linked to a removed account still appears with a null Name.